When the INI file has no entries for the HTTP FQDN setting, loading the configuration replaces whatever HTTP FQDN list was already in place with an empty one. An absent setting should keep the existing value, the way the other settings near it do.

Right now the loader always allocates m_INIHttpFQDNs sized to m_INIFile[c_INIHttpFQDNs].Params.Length. It then fills each slot through IPEnvironments.GetIPAddr4Access. When the key is missing or has no values, Length is 0, so the field becomes an empty array and any earlier value is lost. The neighbouring settings behave differently. For example, GetBoolSingleValue(m_AcceptUnconfirmedRemoteCertificate) and GetIntSingleValue(m_INIHttpPort) pass the current value in as the fallback, so an absent entry leaves it alone.

I'll wrap the allocation and loop in a check that Params.Length is not zero. That matches the "keep current unless configured" pattern with the smallest change. An empty setting then leaves m_INIHttpFQDNs as it was, which may be its initializer or null. I still need to check that code reading the field copes with whatever its initial value is. A test should load an INI with the key absent and with it empty, and confirm the prior list survives. A second test should confirm that one or more values still replace the list.